Updates skip non-key columns that merely carry an index, and secondary indexes get treated as key columns when building the WHERE clause. Nullable fields aren't supported either. The test fixture needs to cover both: an indexed ordinary column and a nullable datetime.

The test model ShopItem declares createdAt as a plain DateTime, and the shop_item table has no index other than its primary key. Because of that, the tests can't reach two cases in the ORM. The first is column selection by columnKey. The update path only writes columns whose key is empty, and the key-condition path treats any non-blank key as part of the match. An ordinary indexed column like item_name, which MySQL reports as MUL, therefore gets misclassified in both places. The second case is nullable value types. They need unwrapping before the type-name checks, and a null value has to become NULL in SQL.

So in the fixture I make createdAt a DateTime? and add KEY (item_name) to the CREATE TABLE. The other approach would be a second table and model, but changing the existing schema exercises the fix through all the tests already written. The tests should check two things: an Update that changes itemName actually persists, and an insert that leaves createdAt unset stores NULL.